The main view still decides whether a folder holds documents by using the old company-folder kind values (Document, Order, PlanningLink, ProjectLink, and Normal, TimeStamp, Inbox). The folder model now uses a new set of folder kinds. Because of this, folders that should list documents may show nothing, and structural folders are not reliably hidden. The view should load and show documents for the kinds that hold documents. The top-level structural folders should never show documents, whatever their permissions.

Right now, after fetching CurrentFolder through RepositoryComFolder.FetchFolder, the view calls RepositoryServer.GetComDocuments_By_FolderId only when FolderKind matches one of four ComFolderKindsEnum values: Document, Order, PlanningLink or ProjectLink. Later, in the permission branch for ComFolderId > 0, it returns false outright for Normal, TimeStamp and Inbox. Both checks compare the long FolderKind against casts of the old enum. If folders now carry values from the new classification, those comparisons no longer describe the folders that actually exist. Document loading and the "never show documents" shortcut would then fire for the wrong folders, or for none.

I'm keeping the structure of both checks and switching them to FolderKindsEnum. Documents are loaded for Folder, Entity, EntityGroupHead and TemplateFolder. Nordetra, Site and Cabinet are the structural containers that always return false. I considered an alternative: an "is not structural" test for the first check. I'm not using it, because any kind added later would then quietly start fetching documents. Listing the kinds explicitly keeps both conditions readable next to each other. The comments need updating too, since they name the old kinds.

Several things still need a look. The two lists should cover every FolderKindsEnum member, and I should check whether any kind sits in neither list and what that means for it. Stored FolderKind values must match the new enum's numbering. Other places that compare against ComFolderKindsEnum probably need the same treatment. Tests should pin down three things: each document-holding kind triggers the document fetch, each structural kind returns false regardless of permissions, and a folder with no documents still sets CurrentFolder and ComFolderId.